In the leaderboard parsing code of BribetiaLeaderboardObject, some local variable names are misleading or break our naming conventions. A local hashtable starts with a capital letter, and the collection being built is called `soList` though it is a leaderboard object, not a list. Please rename these locals so the code reads clearly, with no change in behaviour.

When the "profile" key is present, the hashtable constructor casts it into a local named `ProfileHt` and passes it to `BribetiaProfileObject.CreateFromHashtable`. Locals elsewhere in the class are camelCase, such as `bribetiaScore` and `ht`, so the capital P looks like a type or property. I'll rename it `profileHt`. In the static method that turns the list of hashtables into a `BribetiaLeaderboardObjects`, the result is called `soList`. That name is unclear and wrong anyway: the value is a wrapper that holds a `scores` list and the raw `dataArrayList`, not a list itself. `leaderboard` says what it is.

Both are method-local, so nothing outside the method can depend on them, and I don't need to touch other files. Public fields like `scores`, `dataArrayList` and `bribetiaProfile` stay as they are, because renaming those could break callers. The early `return null` path, the loop, and what is assigned and returned all stay the same. There's no new behaviour to test. Existing leaderboard parsing tests, if there are any, should still pass, and I just need the build to compile.